Field value 1 of the RTCM3 grid interpolation indicator decodes to `GridInterpolationMethod.NonlinearBilinear`. The standard calls that method bi-quadratic, so the name misleads anyone matching on it. Decoded messages should report it as `GridInterpolationMethod.Biquadratic`, alongside the existing bilinear and bicubic-spline values.

The RTCM3 decoder turns the interpolation indicator into a `GridInterpolationMethod` in two separate switch statements. In both, 0 gives `Bilinear` and 2 gives `BicubicSpline`. Value 1 gives `NonlinearBilinear`, which is not a term the message definition uses for that method; it is a bi-quadratic scheme. I will rename the enum member to `Biquadratic` and map value 1 to it in both switches, so the two decoders stay in step. Value 0, value 2 and the default branch stay as they are. I am not adding an alias for the old name, because a parallel member would keep the confusing term alive.

This belongs to a wider pass that tidies enum naming across the library. The placeholder members `TimeUnit.None` and `GeographicAxis.None` become `Unknown`, so the `Attitude` constructors and rate check and the `AttitudeFormatInfo` constructors need updating. I still need to search for any other reference to `NonlinearBilinear`, such as formatters, docs or tests, and update it too. A test should decode value 1 through each of the two mapping paths and assert `Biquadratic`, and confirm that 0 and 2 still yield `Bilinear` and `BicubicSpline`.